The WinFormMold conditions that look up the UI project cast the Visual Studio DTE object to the `_DTE` interface through a `using` alias before passing it to `DteHelper.FindProjectByName`. That cast and alias are noise, so the lookup should take the DTE object as it is.

Right now each of these condition classes fetches the DTE service from the element's Store and casts the result to `EnvDTE.DTE`. It then casts again to `_DTE`, via a file-level `using _DTE = EnvDTE._DTE` alias, just to call `DteHelper.FindProjectByName` with the `UIProject` property value. The code that follows stays the same. In this file that is the `OverwriteUI` check and, probably, a check for the file's presence. In the sibling conditions it includes the `IsManagedEntity` check. `EnvDTE.DTE` is the coclass interface that inherits `_DTE`, so the second cast does nothing. I would rather pass `dte` directly and drop the alias than keep a redundant conversion in every copy.

This only compiles if `FindProjectByName` accepts a `DTE`, or something `DTE` converts to implicitly. That signature still needs a look. If it takes `_DTE`, the implicit interface conversion covers it. The same edit goes into every file that uses the alias, including the ones I haven't opened yet. One edge case stays as it was: a null `dte` still flows through. A test should check that project lookup by the `UIProject` name returns the same project it did before.